When two requests for the same stored-procedure plugin run at the same moment, they can interfere with each other. One request's parameters, such as Prefix, can end up in the other request's run, and the caller gets a result computed from someone else's input. A slow plugin call followed by a quick call to the same plugin with different parameters shows this clearly. Each request needs to run with only its own parameters, no matter how many run at once. The speed benefit of reusing loaded plugins and their instances should stay.

The loader keeps two plain Dictionary caches: one of loaded assemblies keyed by library name, and one of StoredProcedure instances keyed by the upper-cased "ASSEMBLY..PROCEDURE" string. On a cache hit it calls ResetFields and returns the same object to every caller. Public fields like Prefix or Delay are then filled from the request and Execute runs. If two requests overlap, the second reset-and-fill overwrites the first request's fields while the first is still inside Execute. Neither Dictionary is protected against concurrent Add either.

I considered dropping the instance cache and creating a fresh instance every time. That works, but it throws away the reuse that the ResetFields design exists for. A lock around lookup and Execute would serialize all plugin calls, and the loader doesn't control Execute anyway. A ThreadLocal dictionary keeps reuse and gives each thread its own instances. A request runs start to finish on one thread, so two concurrent requests never share an instance. This assumes a request doesn't hop threads between getting the instance and finishing Execute, which is probably true for these synchronous handlers but worth a check. Assemblies stay in one shared cache, and I'll mark LoadAssembly as Synchronized so two threads can't race on the same Dictionary or load the same bytes twice. I'll also cache the instance only when CreateInstance actually yields a StoredProcedure, so a failed cast no longer stores a null that later callers would hit and call ResetFields on.

The test should start a slow call to the route-count plugin with a Delay. While that call is sleeping, it should fire a quick call with a different Prefix. Each call must return its own count. The test plugin needs a Delay field for this.